This message's client class cannot read field 4, a string that the server sends and that no existing field of the message holds. Today the client loses that value. It should parse the string, keep it and expose it, and write it back out when it is set.

The class currently knows fields only up to 3, with Time written as an int64 at field 3. SerializedSize adds up only the fields whose has-flag is set and then caches the total in memoizedSerializedSize. WriteTo follows the same has-flag rule, and MergeFrom switches on the tag. A field-4 string arrives with tag 34, that is (4 << 3) | 2 for a length-delimited value. MergeFrom has no case for that tag, so the value is probably skipped and the client never sees it.

I will follow the pattern the class already uses. That means a private has-flag, a string backing value that defaults to empty, and a setter that sets the flag, so an empty string that was explicitly set is still written while an unset field is left out. The string size has to be added before the total is cached, or the cached size will not match the bytes written. Several other message classes need the same kind of extra string field.

A test should round-trip a message with the field set and check the value survives. It should check that an unset field produces no bytes, and that the computed size equals the number of bytes actually written.